The shared element base helpers are called from every visual element under names that say nothing about what they do: kiy, Bp, mth, ald and Gi. Anyone reading an element's input or redraw code cannot tell that one call finishes input handling and another compares old and new state. This makes reviewing and changing element behaviour slow and error-prone. The helpers should get descriptive names, and every call site across the element namespaces should use them, so the intent reads directly from the code. Behaviour must not change.

In this file the 3D path element's input handler calls g.Visuelembase.kiy in three branches: after resolving DragAnchor through ChartMath.ResolveVisuHandle, when IsDragging is cleared, and after deep-copying the event position into DragAnchor. Each call passes handled & !reported, the event cast to VisuEvent, Data, this and GlobalContext, and then sets reported = true. So kiy is the routine that closes out handling of an input event and reports whether it was consumed. Later, in the redraw path, the code calls g.Visuelembase.Bp(oldState, newState, first, second, slot, GlobalContext) and only considers ShouldRedraw when that result is false. So Bp is a state equality check. The names hide both roles.

I'll rename these in the base and at every call site rather than adding wrapper aliases. Wrappers would leave the cryptic names alive, and callers would drift between the two. A plain rename keeps the call shapes and argument lists identical, so the meaning of handled & !reported and the reported guard stay untouched. kiy becomes EndInputHandling, and its counterpart mth, which other elements call before reading the event point, becomes BeginInputHandling. Bp becomes StatesEqual, ald becomes IsUpdateRequired, and Gi becomes GetVisuMode. Here, only the kiy and Bp sites need touching. Other elements, including the meter, the date range selector, the alarm table and the window controls, need the same edits. Comments that still mention kiy should probably be updated too so they don't point at a name that no longer exists.

The real risk is a missed call site or an overload mismatch. Since the arguments are unchanged, the compiler should catch any leftover reference once the old names are gone from the base. A test should show that a drag press, a drag release and the anchor-setting path still report to EndInputHandling exactly once per event. It should also show that a redraw is only considered when StatesEqual returns false.